When the game resumes a saved quest whose ID it no longer knows, the player sees the "quest restart failed" message. Dismissing it with OK should let the home screen carry on as usual, so the player can keep navigating, for example into the room. The resume flow must not stall there, and a test should show that it doesn't.

Right now the code that handles a failed restart opens CmnMsgWindow as an OK dialog with the QuestRestartFailedTitle and QuestRestartFailedMessage texts, but passes no callback. So when the player presses OK, nothing picks the home flow back up. The other branches probably lead on to the home info step, which means this branch leaves the home in a half-started state. The fix is to pass a result callback that calls this.OpenInfo(), so this path rejoins the normal sequence. I could try to reset state some other way, but OpenInfo is the step the home most likely expects next, and sending every path through it keeps them consistent.

I'll extend the existing test for an unknown quest ID (999) rather than write a new one, and rename it to say so. After the failure title is asserted, it presses OK, calls OnClickTransitButton with TownMain.eTransit.Room on the HomeUI, and runs until RoomMain is loaded. That pins down that the home is live again after the dialog closes.